In the clothoid branch of the calculation code, the local variable that holds the radius at the chosen starting end of the spiral is spelled "fistR". A nearby comment repeats the same misspelling. Readers trip over it, and it looks odd next to its partner "secondR". The name should read "firstR" everywhere it appears, including the comment, so the code is easier to read and search. The calculated results must not change. Similar misspellings elsewhere in the codebase are being cleaned up alongside this one.

When the ClothoidCurveLine case runs, it declares first, fistR, second, secondR and dirType. It fills them from either the start or the end element, depending on how StartRadius compares with EndRadius. In the reversed case it also flips the direction. Later, when fistR is non-zero, it calls ClothoidCurveLine.CalcOrigin with first and fistR to move to the clothoid origin, and adds a2 / fistR to elementCompDist. The comment above that block states the missing length as "a2 / fistR". The name is simply a typo for "firstR", and it breaks the obvious first/second pairing.

The fix is a pure rename of the local. It touches the declaration, both assignments in the branches, the non-zero check, the CalcOrigin argument, the division and the comment. I keep it as a rename and do not restructure the branch. The variable is scoped to this case block, so nothing outside depends on the name. The only risk is missing one occurrence, and then the compiler will refuse the build. I also need to make sure "firstR" doesn't already exist as another local in the same scope. That would cause a conflict or a silent shadowing change, so I'll check the surrounding method before renaming. The Japanese comment about correcting the cumulative distance stays as it is.

Behaviour should be identical, so no new test is needed. Existing tests that cover clothoids should still pass. Those are tests with a finite start radius, a finite end radius, and a zero radius at either end. They exercise both branches and the origin shift, and they should give the same elementCompDist and coordinates as before.